In the manager application, choosing Logout from the System menu does not end the session with the server. The panels are cleared and the login form returns, but the old session stays open on the server. Logout should really close the current server session. Then a fresh login works on a clean slate, and a failed login attempt does not leave a stale session behind.

Right now the manager builds a plain InterfaceToCu from its global parameters and uses it as interfaceToCu. The UI side handles logout: the panels get emptied by ClearResource and the navigation is disabled. Nothing in this file tells garnemexSession to end the session at config.LoginIp and config.LoginPort. Judging by the test expectations, after a failed login or a logout, DefaultSession probably lingers with status false when it should be gone. I'm overriding logout in a small private subclass, ManagerInterfaceToCu, and creating that in place of the base class. This keeps the change local to the manager. I would rather not touch InterfaceToCu itself, since other applications probably share it and may not want this behaviour. It also means nothing is duplicated at each call site that invokes logout.

The tests should cover three things. A failed login leaves DefaultSession null. Logout from the System menu, with its confirmation answered OK, drops the first session's status, and a second login then brings back a live session and enabled navigation. Exit ends the second session and disposes the form. I still need to confirm that ClearResource continues to run on the logout path.